Two problems in the main window. After switching document tabs, editing commands can act on the previously selected tab instead of the one now shown. Loading a configuration file that holds no gateway configuration shows a cryptic cast error or quietly clears the configuration. Commands should follow the visible tab, and such files should be refused with a clear message.

The SelectionChanged handler on tabCtrl_Document reads SelectedContent. That property is probably not updated yet while the event is being raised, so editingTarget picks up the old tab's content. I plan to read the content of the newly selected TabItem from SelectedItem instead, because SelectedItem is already current at that point. If the selected item is not a TabItem, or its content does not implement IEditingTarget, the handler still falls back to NullEditingTarget.Instance.

Loading a file currently hard-casts ConfigurationData to GatewayConfiguration. A configuration of the wrong type throws InvalidCastException, whose message means nothing to the user. Null data is not caught at all and just sets Configuration to null. I will use an "as" cast and throw InvalidDataException("The file holds no gateway configuration.") when the result is null, which covers both cases. InvalidCastException then no longer needs to be in the catch filter, and IOException and UnauthorizedAccessException stay. GatewayDocument's constructor also needs to store the fileName it is given. Tests should check that the editing target matches the new tab on every switch, and that a file with the wrong configuration type, or with no configuration data, shows that exact message and leaves the document unchanged.